The kungfu player class for character 1007 is hard to read because its local variables have throwaway or misspelled names. There are several variables called a and a1, a damage result called hint, an angle spelled angel, a facing flag called isCheck, and a temporary a2 whose value is used well after it is read. Someone tracing bullet spawning or hit handling has to work out what each of these holds. Please give them names that say what they are, and do the same for the effect spawned at the player's feet in GameScreen. Behaviour must not change.

The class has three places where naming gets in the way. AddAttackA7_Effect instantiates the air A7 effect into a variable called a. The bullet spawner keeps the bullet in a, calls the random spawn angle angel, and uses isCheck for a flag that is true unless transform.localScale.x is negative, so it really means the fighter faces right. The damage path stores the result of ConfigGame.GetDamageAttack_Character_Player in hint. It then uses a for the SubHPEffect and a1 for the Effup_Effup. It also reads mmInfoCharacter.infoCharacter.addPoint_attack into a2, which is used only much further down, in ButtonController.Instance.AddPoint_R.

The cause is plain: names that never described their contents. The fix is to rename. The air A7 effect becomes airA7Effect. The spawned bullet becomes bullet, angel becomes angle, and isCheck becomes isFaceRight, which matches how it is set and what SetInitInfoBullet receives. The damage result becomes resultDamage, the hit number popup subHPEffect, and the effup effect effup. Each new name follows the type or the role, so a reader can map it back to the code without guessing.

For a2 I could just rename it, but it is a single field read used once, and the read sits far from the use. I'll drop the temporary and pass mmInfoCharacter.infoCharacter.addPoint_attack straight to AddPoint_R. That moves the read to after the death check. So I need to be sure nothing in between changes addPoint_attack. Between the two points there is only the death check and its branches. Those probably do not touch infoCharacter, but I should look before relying on it. If anything there did change it, the inline read would see a different value, so this is the one edge case that needs a check. Keeping a renamed local is the fallback if it turns out to matter.

Everything else stays exactly as it is: the offsets, the z values 399 and 415, the random ranges, the bullet prefab index range of 0 to 3 (exclusive), the timeDelayStart formula, and the order of parenting before setting localPosition. The talent damage cut also keeps both branches, Mathf.CeilToInt with the GetIsBoss split. I won't merge those two branches, even though they differ only in which getter supplies sub. That would be a logic change, and this should stay a pure rename. The Debug.Log of timeDelayStart stays too, since removing it is a separate decision.

Other files follow the same pattern. GameScreen.AddEffectAtPlayerFeet uses a for its instantiated GameObject, so I rename it to effect for consistency. All these names are locals, so nothing outside their methods can refer to them. No serialized fields or public members change, and prefab or scene references are unaffected.

A test can't see local names, so what matters is that behaviour is identical. Taking a hit should show the same damage number and reduce HP by the same talent-adjusted amount. When isShowEffect_Effup_Player is set, the effup effect should appear. The R gauge should be charged by addPoint_attack, and death still has to be checked after HP is subtracted. Bullets should still face and angle the same way for left- and right-facing fighters, and still get the AttackEnemy tag when the owner is tagged Enemy. A7 and feet effects should appear at the same positions. A compile and a quick play-through of these actions covers it.